In the DR design wizard, the select page can be built before its frame data exists when the design page control bails out early. That leaves the page bound to empty data. Separately, pressing Back on the DR select page returns to the intermediate design page instead of the design code page, which is the expected previous step.

In the page factory's branch for the select page, I call DRDesignPageControl() first, because the comment says frame data must exist before the select page is built, since that page receives dataWizardVM. DRDesignPageControl can return early when CreateIOMAsyncImpl is null, though. The fallback CreateFrameData(null) currently runs only after DRDPageControl() has built the page and its layout and size have been set, so in that case the page is built without frame data. I'm moving the CreateFrameData(null) call, with its comment, to directly after DRDesignPageControl() and before DRDPageControl(). Per the comment it does nothing once frameData is set, so the normal path is unchanged.

In the back-navigation switch, "DRDesignDRSelectPageControl" currently goes to "DRDesignPageControl". I'm pointing it at "DesignCodePageControl", the same target "DRDesignPageControl" itself goes back to. A test should check that with CreateIOMAsyncImpl null, the select page is given populated frame data, and that Back from the select page lands on the design code page.